The video/lecture page has identifiers that are hard to read. The field that tracks whether the playback timers are running is misspelled as isTimmerStart. In the speed picker's tap handler, the variable holding the tapped label's text is called Selectedidx, which suggests an index rather than text such as "x1.25". This fits a wider naming cleanup across the app (login page, service clients). I want this page's names to be spelled correctly and to describe what they hold. Timer start/stop behaviour and speed selection must stay exactly as they are.

Right now this page keeps a private bool, isTimmerStart, that starts false. Each Device.StartTimer callback sets it to true on every tick. When the callback finds the captured cts has cancellation requested, it sets the flag to false and returns false, which stops that timer for good. There are two such pairs of timers. The first pair is started in one place with 1-second and 20-second intervals. The second pair is restarted inside a block guarded by if (!isTimmerStart), so new timers start only when the flag reads false. The flag goes back to false only after a timer has noticed cancellation. The misspelling is purely cosmetic, but it shows up in every one of those callbacks, so it gets read a lot.

panSpeed_Tapped takes the tapped Label's Text and compares it against "x1", "x1.25", "x1.5", "x1.75" and "x2". If none match, SelectedSpeed stays at 1. The result is assigned to speed, passed to videoPlayer.Speed, and the same text is written back to btnSpeed.Text. The local variable is called Selectedidx, but it never holds an index. It is the label text, so I'll name it SelectedText. I'm keeping the PascalCase that the neighbouring SelectedSpeed uses rather than switching to camelCase, so the method stays internally consistent. Switching on the text or parsing the number would also work, but the goal here is naming only, so I'm leaving the if/else chain and the fallback to 1 alone.

For the field rename to isTimerStart, every read and write has to change together. That means the assignments in both timer pairs, the cancellation branches, and the !isTimmerStart guard. If one is missed, the build breaks, which is a helpful safety net. isTimmerStart is private, so nothing outside this class should refer to it. Still, I should search the project for any other mention of the old spelling, including the XAML for this page, before I call it done. I'm also leaving the isCountTime string field as it is, even though its name reads like a bool, because changing it is outside this cleanup.

There's nothing new to test, since behaviour shouldn't change. A compile plus a manual check covers it. Start a lecture, cancel, and confirm the timers restart only after a timer has noticed the cancellation. Then tap each speed label and confirm the button text and playback speed follow the tap, and that an unmatched label still gives speed 1. If a test harness were available, the speed mapping for each label string would be the thing to lock down.